When a post-game submit of edits to the data warehouse cannot authenticate, for example because the warehouse is unreachable, the submit never returns. It keeps waiting for authentication, and all the while the lock on the match stays held, so nothing else can touch that match. Instead, a submit that cannot authenticate within the configured publish authentication timeout should fail with a timeout error that the caller can see and handle. Operators can then retry or report the problem rather than being left with a hung, locked match.

Today `GetLiveStreamClientWithoutResending` gets a client and then loops on `WaitForAuthentication` with `_publishConnectionAuthenticationTimeout`, calling `GetLiveStreamClient` again after every failed wait. The comment there explains why this never recovers. A client already exists for the fixture, so each retry returns that same client and simply waits another full timeout. The loop has no bound, and the caller's lock on the match is held the whole time. `WaitForAuthentication` also logs "Will retry" on every failure, so the log fills with the same error indefinitely.

Capping the number of retries is one option, but re-fetching does not produce a fresh client, so extra rounds only lengthen the wait. I will make one failed wait throw a `TimeoutException` whose message gives the timeout in seconds. That releases the lock and tells the caller what happened. The log text in `WaitForAuthentication` loses the "Will retry" promise, and its comment changes to say the caller fails on false. The other callers of `WaitForAuthentication` still need a look, to confirm none of them depend on retry behaviour. Callers of the submit path also probably need to cope with the new exception.

The test should build a `MatchWarehouseReadModelAggregator` whose client factory returns clients that never authenticate, using a one-second timeout. It then runs `SubmitPostGameEdits` on a background task. It must assert that the task finishes within a generous 30-second bound rather than hanging, and that it faults with a `TimeoutException`. A small DispatchProxy helper that returns defaults can stand in for the connection, client and game-state aggregator interfaces.